Doc comments throughout the admin console refer to partial-class source files by bare numbers, such as MainModel.18/19/20 or DGDataManager.5. Those numbers no longer point anywhere a reader can find. The comments should name the actual files, so the cross-references that explain enum numbering and alias use can be followed again.

In this enum file, the DeviceProperty summary explains that the camera list code indexes Enum.GetNames(typeof(DeviceProperty)) by value and casts Array.IndexOf back. It backs this up by citing "MainModel.18/19/20". The DeviceNaviVersion summary says the type is only named by a using alias in "DGDataManager.5". Those numeric labels mean nothing once the partial-class files carry descriptive names. A reader cannot find the code that depends on gap-free numbering or the alias. The fix is to replace each number with the file name: MainModel.CameraListSave.cs, MainModel.CameraListLoad.cs and MainModel.CameraListChecks.cs for the camera list, and DGDataManager.PackDataTable.cs for the alias.

The same numeric style appears in many other enum and helper comments, so all of them have to change together. Otherwise some references stay dangling. I keep the wording of the surrounding sentences intact and only swap the references. The value ranges stay exactly as stated, including 0..217, IpAddr = 219 and 333..427. Nothing compiles differently, so no test applies. I still need to check that each named file exists and holds the code the comment describes.